When a lower-numbered PCI board fails to open, the hardware debugger still lists the remaining boards in its port combos. Reading or writing through them, though, targets the wrong board. Separately, typing Enter in the multiline data box, or pasting text that holds non-digit characters, gives a garbled value. Reads and writes should reach the board that is listed, and stray characters should be ignored.

Read and Write take the port from cmbReadPort.SelectedIndex and cmbWritePort.SelectedIndex. That works only while every lower-numbered board opens. If board 0 is missing, it is left out of the combo, so index 0 now stands for board 1, and the code then addresses board slot 0, which is empty. The items themselves appear to hold the board number, so I use the selected item cast to byte. That gives the number the user actually sees. It depends on the items being boxed bytes, and I still need to check how the combos are filled. Offsets stay as they are.

In the value parser, carriage returns are already skipped. A line feed, or any other character not in the mask, still gets through. For those, mask.IndexOf returns -1, and that value is cast to uint and multiplied into the result, which corrupts it. I skip any character whose index in the mask is -1, and like the carriage return it does not use up a digit position. A test should cover both fixes. It removes board 0 and its combo entries, writes "12\r\n34" in decimal at offset 48, and then checks that the readback shows "1234" and that board 1 holds 1234 at that offset.